The steel element definition component has inputs and an output but never solves, so nothing comes out when cross-section, material and length are supplied. It should build a steel element from those inputs, taking the optional relative weight into account when one is given. Missing or non-positive values should produce a clear error instead of silent empty output.

Right now DefineElementSteel_GUI only registers its inputs, which are cross-section, material, length and an optional fourth input, plus the "Element" output. It has no SolveInstance, so the sub-component produces nothing. It also names its base class through the full Pug.UIWidgets path and carries unused Expressions and Special usings. The sibling components (bamboo definition, valid elements, both stock updaters) are getting their solve logic in the same pass, and I want all of them to follow one pattern: set msg and level, validate, and return early with "Check input values. " and an Error level when input is bad.

I'll read the first three inputs and reject the call if any is missing or if length is zero or negative. For the optional weight, I'll use the boolean result of DA.GetData(3, …) to pick between the Element_Steel constructor that takes a weight and the one without, so the class default still applies when nothing is wired in. Element_Steel takes material before cross-section, unlike the input order, and that is easy to swap by mistake. Tests should cover that argument order, the error on a missing input, the error when length is zero, and that a supplied weight reaches the element.